Wiring the in-game menus currently relies on hunting through every live object: the HUD camera, the ball (found by its "Player" tag), the game controller, every ball script and every matrix button are looked up by searching the scene. The menus also quietly patch the controller with a high-score sound and an audio source if they are missing. This is fragile. It depends on what happens to be loaded, it can wire to stray or duplicate objects, and it hides gaps in how the scene is put together. The menus should connect straight to the one camera, ball, controller and matrix button the scene itself creates.

Right now BuildMenus gets its references by searching. It fetches GameControllerScript through Script<T>, which returns the first match found by walking Host.AllObjects. It gets the camera from HudCamera, which falls back to Camera.main when no HUDCameraScript turns up. It finds the ball with FindGameObjectWithTag("Player"). It then loops over every HubbleScriptC to hand each one the restart button and the high-score group, and over every MatrixButtonScript to hand each one the restart button. This only works if exactly the right objects happen to be alive. A leftover or duplicate object gets wired without any complaint, and a missing one is silently replaced by a fallback.

The scene builder already creates these objects, so the menus should use those same references. I'll read hudCamera, hubble, controller and matrixButton from the shared GameScene state. The local transform becomes ball, because hubble now names the script, and pause and restart receive ball. hubble gets the restart script and hsGroup, and matrixButton gets the restart script, directly instead of through loops. I considered keeping Script<T> as a fallback, but that brings back the same silent guessing. Once nothing uses HudCamera, Script<T> or Scripts<T>, they can go. The audio patch-up goes too. Setting audioHighScore and adding an AudioSource belongs where the controller is built, not in the menu code. I still need to check that the other parts of the builder assign all four fields and give the controller its clip and source before BuildMenus runs. Otherwise this turns into a null reference or a silent high-score screen.

The edge cases are ordering and how many of each object exist. Before, several balls or matrix buttons would all get wired. Now only the single instance the builder holds does. I think that is the intended model, but the builder should confirm there really is only one. The old Camera.main fallback is gone as well, so hudCamera must always be set.

On tests, the menu tests currently start play from whatever high score is stored. A flight can set a new record by accident and bring up the high-score screen in tests that are about pause or restart. The Play helper should store a record the flight won't beat, with 100000 as the default. The high-score tests should pass a record of 0 so that the new record, the secret-level unlocks and the Facebook sharing still show up. The tests should pin down that pause and restart act on the real ball, and that a record shows the high-score screen only when it is actually beaten.